The login method in the identity service creates a LoginRequest object it never uses, and the logout path keeps the identity token in a variable named priteTecTokenId, which misdescribes what it holds. Tidy both so the auth code reads accurately and carries no dead allocation.

Right now, after the internet-connection check in the login path, the method builds a new LoginRequest and never touches it. The try block goes straight to _identityClient.Login with _packageService.PriteTecAuthUrl. The object is dead weight, and it implies a request payload that does not exist. I'll delete that line. Before I do, I should confirm LoginRequest has no constructor side effects. If it is only a plain data type, nothing changes at runtime. Also, if nothing else references it, the type itself may become unused, and that needs a look elsewhere.

In logout, the value returned from _accountService.GetIdentityToken() is stored as priteTecTokenId. That name reads like some product-specific token ID, but it holds the identity token. Renaming it to identityToken matches the source and what _identityClient.Logout takes. This is a local rename, so behaviour stays the same. Existing login and logout tests should pass unchanged, and I don't see a need for new ones.